During scrolling, visibility checks re-read `viewSize` for every row, and again inside the bind loop, on every pass. With long lists this repeats the same lookup many times per frame. It also lets rows in one pass be judged against different view lengths if the size changes partway through. Each refresh should use a single view length, read once, without changing which rows count as visible.

Today `isInView` compares the item against `m_offset + viewSize` itself, so the base `updateView` reads `viewSize` once per row. The subclass's `updateView` reads it once per row in its release loop. Its `bindNext` reads it in both its loop condition and its `isInView` call, and `updateView` calls `bindNext` repeatedly. The scrollbar refresh reads it twice. `viewSize` is probably computed rather than stored, so this is wasted work on every scroll. It also means one pass can mix two different lengths. I will make `isInView` take the view length as a parameter and have each pass read `viewSize` into a local once. The local goes into every `isInView` call and into `bindNext`, whose loop bound and visibility test will then agree. I am not caching it in a field, because that goes stale when the camera or viewport changes, and I don't want to decide when to invalidate it.

`startAsync` yields between `bindNext` calls, so it should keep reading `viewSize` fresh on each call rather than hoisting it across frames. Changing the protected `isInView` signature breaks any other subclass or caller, so those still need a look. A test should pin down that visibility is unchanged. In particular, an item starting exactly at `m_offset + view` counts as outside, and so does one ending exactly at `m_offset`, since both comparisons are strict.